The location dialog code in ToolDuploColumns reaches the HTTP client of the ProcessApi through a reflection helper. The helper looks up a non-public instance field named "http" by string and casts the value. Loading, saving and deleting places, and saving a location, all depend on it. This is fragile: a rename or a change in the field's visibility breaks these calls only at runtime, with a null reference or a bad cast, and the compiler never notices. The calls should use the client directly so the compiler checks them. Their behaviour and the endpoints they hit should stay the same.

Every HTTP call here first gets an AppHttpClient from StepButtonBuilders.HttpOf(processApi). That helper calls GetType().GetField("http", BindingFlags.NonPublic | BindingFlags.Instance) on whatever object it is given, reads the value and casts it to AppHttpClient. Its own doc comment says it exists because the client is "kept internal" in the Components part. So the place loading (an OData query on /api/v1/Locations/Places filtered by LocationId and ordered by Dim1,Dim2,Dim3), SavePlace's Post or Put, DeletePlace, and SaveLocation's Post all go through a string field lookup.

The trouble is that reflection hides any mismatch until the code runs. If the field is renamed, GetField returns null and the next call throws a NullReferenceException. If the field's type changes, the cast fails. The helper also accepts any object, so nothing stops a caller from passing the wrong API. The client is now reachable as processApi.http, and presumably cncApi.http too, because the folder lookup uses it the same way. I can drop the helper and use the member directly. Keeping HttpOf as a thin typed wrapper would still leave an object-typed entry point that adds nothing. Adding pass-through methods on ProcessApi for each verb would duplicate AppHttpClient's surface for no gain.

The edits are mechanical. In each of the four methods, the HttpOf(processApi) expression becomes processApi.http, and the arguments stay as they are. That covers the OData context, the Some(true) flag, the null trailing parameters, the Post-versus-Put choice on place.Id == 0, and the filtering of the deleted id out of a Loaded list. The LoadingState handling around the calls stays the same, including moving to Reloading from a prior Loaded value and falling back to an empty list on error.

Other files have to change with this one. StepButtonBuilders holds the helper, so HttpOf and its now-unused System.Reflection import go, and its own step-advance call switches to processApi.http. FragmentFactory's FindNcFolders uses the helper on a CNCApi and switches to cncApi.http. After removing the helper I'll search the whole project for HttpOf to be sure no caller remains; otherwise the build breaks there. That failure is exactly the kind of early error this change is after. I also need to confirm the http member is accessible from this assembly, since the old comment called it internal.

A test should pin down that loading places still issues the same filtered, ordered query and ends in Loaded. SavePlace should post for id 0 and put to the id's URL otherwise. DeletePlace should remove only the matching place and only when the delete succeeds and the state is Loaded. SaveLocation should post when creating. If the build goes through and these cases pass with a stubbed client, the swap has changed nothing in behaviour.